When a second unlock-map request is sent while an earlier one is still pending, the two requests interfere: the earlier request's callback can receive the later request's result, or the later request can be disposed as if it had timed out. Each request should stay independent and report only its own response or timeout.

Send calls Create, which stores the new request in the shared field _www. The coroutine then keeps reading that field while it polls isDone, when it disposes and nulls on timeout, and when it passes the request to URL_Request.Process. If another Send runs in the meantime, Create replaces _www. The first coroutine then waits on, processes or disposes the second request, and its own request is dropped. The fix is to capture the request in a local right after Create and use only that local for polling, disposal and the null check. That keeps the existing timeout loop and the "time out!" error path. URL_UserPlayData has the same pattern around _sendProtocol, so I am fixing it the same way.

One side effect is that a timeout now nulls only the local. The field keeps a reference to a disposed request, so any other code that reads _www still needs a look. A test should start two overlapping sends and check that each callback gets its own response. It should also check that a stalled request still ends with the "time out!" error, and that this does not dispose the other request.